Player has several re-entry bugs. Every active-match event re-enables controls, so gamepad handlers pile up and one press jumps or acts several times. Touching a puck rescales the look indicator even when the player doesn't end up riding it. A double jump can be cut short when the first jump's routine finishes. Each of these should happen exactly once, and only when it should.

EnablePlayerControls returns early when m_gamepad is null. Otherwise it subscribes Jump, StartAction and OnAction to the gamepad events. Its own comment admits that repeated calls add the handlers again. The fix that gives me a single subscription is to call DisablePlayerControls first in the method. I'm assuming it unsubscribes the same handlers and is harmless when none are attached, but I still need to check it covers all three. I'd rather do this than keep an "enabled" flag, because a flag can drift from the real subscription state. In the trigger handler, ScaleLookIndicator runs before RidePuck. RidePuck can probably refuse, for example when the puck already has a rider, so the scale should happen after it and only if m_isRidingPuck became true.

For jumping, JumpCoroutine is started without a handle. A double jump starts a second one while the first is still running, and the first one's ending probably resets state the new jump relies on. I'll store the handle in m_jumpCoroutine and stop the old one before starting the next. That mirrors the fix going into the fade and sprite animation code. Tests should check that enabling controls twice fires Jump once per press, that a refused puck ride leaves the indicator scale alone, and that a double jump mid-jump runs its full course.